The map tile renderer draws the map wrong in several ways. The first column and first row of visible tiles are never gathered or requested, and neither is the first tile in the parent-resolution passes. While a tile loads, the placeholder taken from its parent comes from the wrong quadrant and parent tile. The whole-world longitude handling never applies at normal scale. Tiles that have finished loading never raise their completion. I want every visible tile requested and drawn, correct parent-based placeholders while tiles load, and completion raised for loaded tiles, so the map renders without gaps or scrambled patches.

The renderer shows the same family of mistakes in many places. The tile-gathering loops in GatherTileRegionWrapped, GatherTileRegionWrappedBackward and GatherTileRegionWrappedAll start x and y at 1, so the first column and row of each region are never added. ResolveHalfResTiles and ResolveTileParents start at index 1, so the first tile never gets a parent. RequestTileAt rejects tileY below 1, which drops row 0 of the world. One wrap check treats tileX below 1 as negative, while its siblings already test below 0. Every one of these should be zero-based, and I am making them consistent rather than patching only the spot that happens to show up.

The parent-tile math is wrong too. In a standard slippy-map pyramid, each parent covers a 2×2 block of children. So the parent of (tileX, tileY) is (tileX / 2, tileY / 2), not /6 and /3. A child's 256-pixel footprint inside its parent is a 128-pixel quadrant picked by X % 2 and Y % 2. The code currently uses % 4 * 256 in two places and % 6 / % 3 * 256 in the recursive step of BlitParentTile. Those offsets point outside the parent's 256×256 pixel array or at the wrong quadrant. I am changing all of them to % 2 * 128. The recursive step keeps its shape: halve the offset, then add the parent's own quadrant. That keeps the offset inside 0–255 as it walks up the ancestors.

The copy in BlitParentTile follows from that. Its fast path handles size == 256 and loops 256×256 source pixels while writing each pixel twice. That reads a full tile and upscales it past the target. What it should do is take a 128-pixel quadrant and double it into the 256-pixel target, so the branch condition and both loop bounds become 128. startRow and the 256 stride of the source index stay as they are. Other branches for other sizes still need a check against the same reasoning, since they fall outside what I am editing.

The full-width check compares Math.Abs(scale) with float.Epsilon. It therefore only fires when scale is zero, which is never a meaningful render scale. The intent is clearly "the world is exactly Width pixels wide at unit scale," so the test should be Math.Abs(scale - 1). This check appears in four copies of the bounds computation, and all four need the fix. That repetition is probably worth folding into one helper later, but I am keeping this change focused.

In the pending-tile loop the condition is inverted. It raises RaiseCompleted on tiles whose State is not loaded, and it waits on GetPixels for tiles that have no data yet. Flipping it to == loaded makes the completion fire for the tiles that actually finished.

For tests, I want to pin down several things. At a given origin, the gathered list should include tiles with x = origin.x and y = origin.y. RequestTileAt should accept tileY = 0. Every input tile should get a parent resolved. For a child at (5, 7), the parent lookup should be (2, 3) and the quadrant offset should be (128, 128). For a child at (4, 6), the offset should be (0, 0). At zoom z with Width equal to 256·2^z and scale 1, the wrapped-longitude branch should be taken. Only tiles in the loaded state should raise completion.